Several test classes borrow their free-port and client-setup helpers from NetworkTests. Those helpers belong with the shared play-test code, so tests keep working if NetworkTests is reworked or retired. The world-store tests should stop depending on NetworkTests.

WorldStoreTests calls NetworkTests.FreePort twice while setting up the hub: once for GLADE_PORT and once for the admin port. Its Join helper builds a client with NetworkTests.Manager, passing the port and a payload from WorldServer.WritePayload. PlayTests is gaining its own FreePort, which probes a loopback TcpListener on port 0, and its own Manager, which wires UnityTransport to 127.0.0.1 with ConnectionApproval turned on. PlayTests, ArmoryTests and AccountTests are being switched over to these copies, so WorldStoreTests has to follow, or it keeps depending on the old class.

The change here is only a rename of the calls. The signatures match: a ushort port, and an optional byte[] payload. Because of that, the assignment to port and the admin HttpClient setup stay the same. I could keep a forwarding shim in NetworkTests, but that would leave two homes for the same helper. Other callers of NetworkTests probably still need a look. No new test is needed. The existing world-store tests still binding and joining is the check.